The case-file picker still checks display rights through the old class-constant overload of the permission manager and holds the matter filter as a concrete Criterion. It should follow the current type-based permission check and the criteria interface, so that it lines up with the rest of the UI and keeps building.

Before opening the multi-select case-file picker, this handler asks PermissionManager.HasAccess with CoreConstants.CLASS_MATTER and ObjectAction.Display. If that fails it shows UIStrings.InvalidReadRights and returns. It then stores the result of BTMatter.BuildIndexedMatterExcludeTypeCriteria, which excludes types 14 and 18, in a Criterion variable. The neighbouring UI code is moving to CouldHaveAccess(typeof(Matter), ...) for class-level checks. The builder probably now returns an ICriteria, so the concrete local type no longer fits.

I am switching the check to CouldHaveAccess on typeof(Matter) rather than to a feature id like -717. That feature-id form is what the tile dashboard uses for its tiles. A display guard on a class matches the other pages that changed. I am typing the local as ICriteria, since the picker probably only needs the interface. A test should confirm that a user without matter display rights still gets the error and never sees the picker. It should also confirm that types 14 and 18 stay filtered out.